In the almanac menu, the small guard and enemy marks on the left panels are drawn at the wrong size. They take their width and height from the large mark texture rather than from their own textures, so they look stretched or cropped. Each small mark should show at its own natural size.

In AlmanacMenu the small guard mark (lilGuardMark, loaded from "markCharKecil") and the small enemy mark (lilEnemyMark, loaded from "markEvilKecil") are each wrapped in a GImageLabel. Each label's bounds are set at littleMarkCoord, but the size comes from mark.width and mark.height. That is the big mark's texture, which is probably a copy-paste slip. Because the small textures have different sizes, the labels are drawn scaled to the wrong rectangle. The fix is to size each Rect from the texture that label actually shows. I am not hardcoding numbers because the sizes then track the art if it changes.

The guard label instance is shared between leftPanel[3] and leftPanel[4], and the enemy label is shared between leftPanel[1] and leftPanel[2]. So one bounds change fixes both panels for each mark, and the position at littleMarkCoord stays the same. A test or visual check should confirm that each label's bounding width and height match its own texture. I should also look elsewhere in the file for the same mark-sizing slip.